Batch-deleting 移仓发货通知单 bills in the current code removes the bills and their barcode boxes without checking each bill's state first. It also leaves the linked move plan's quantities untouched. Deleting should refuse bills whose state forbids deletion. When the system parameter P1007005 is enabled, it should also return the quantities to the related move plans, so that plan balances stay correct.

Right now the batch delete checks the id string, then calls DAMove.batchdel and BLFormTmBoxPublic.BatchDel inside one transaction and commits. It never checks whether any bill is in a state that allows deletion. Any move plan the notice was created from also keeps its consumed quantity, so the plan drifts out of sync. Before opening the transaction I want to loop over the bills and call BLFormCheckPublic.CheckBillStates on each one. In the same loop I fetch its plan via GetMovePlanInfo, because once the bill rows are gone that lookup probably can't find the plan any more.

Bills without a plan come back as null and should be skipped. After the deletes, and still inside the transaction, I call DSMovePlan.OvSureMove with each plan's cz_id. I only do this when there are plans and P1007005 is true. That way a failure in the plan update rolls the whole delete back. Tests should cover three things: a bill in a blocked state stops the delete, plans get their quantities back only when the parameter is on, and mixed batches with and without plans work.